For the 150H pattern, Get_Pumps lists 4_K517 in its fourth slot, but K517 has no head curve, so that pump plots like an unknown pattern. Every pump offered for 150H should have a real curve so its graph is meaningful.

Get_Pumps fills four slots per pattern. The case just before "150HH" gives 4_J526, 4_K537, 4_K545 and 4_K517, and the test names it as 150H. The curve switch further down has no case for "K517". Its own comment says so and treats such a name the same as an unknown pattern. So one of the four 150H choices produces no usable curve. The fix is to list the correct model, 4_J537, in that slot. Adding a made-up curve for K517 would be wrong, and leaving the slot empty would also be wrong. I still need to confirm that J537 has a curve case.

The comment above the switch names K517 among the patterns without a curve. Once this mapping changes, that list is stale, and I cannot vouch for the other names in it. I'll reduce the comment to the general rule: any name without a case behaves like an unknown pattern. The test should call Get_y at a flow of 3.0 for each 150H pump with its "4_" prefix stripped and require a positive head.